The noisemap classes such as Voronoi clutter their code with explicit casts that the compiler does not need. They upcast to the BPerlin base in Copy and to Generator.BGenerator when handing the generator to Execute. These should go so the code reads cleanly. Behaviour must stay exactly the same.

Voronoi.Copy calls base.Copy with its argument cast to BPerlin. Voronoi already derives from BPerlin, so that conversion is implicit. The same holds in the execute path, which passes m_cNoiseGeneratorVoronoi to this.Execute cast to Generator.BGenerator. That generator is probably a subclass of BGenerator, so the cast adds noise and no meaning. I drop both casts, and the calls resolve the same as before. The one thing to confirm is that no other Copy or Execute overload on BPerlin becomes a better match once the cast is gone. I should check the BPerlin overloads before relying on that.

The same cleanup belongs in the sibling noisemaps: Perlin, Ridged, Simplex, Value, Gradient, Billow, and the BRandom-based Gaussian, BoxMuller and Random. The BRandom-based Gaussian, BoxMuller and Random also have redundant casts such as (BackgroundWorker) null and (Exception) ex, and the erosion code has (int) on Width and Length. No new test is needed. The existing noisemap output and copy behaviour should stay identical after the build.